The Wi-Fi wrappers in the network settings C# API log under a tag constant name and call the enter/exit trace helpers without passing a method name, but the shared Common class only provides `LogTag` and name-taking `ENTER`/`EXIT`. Those wrappers need to build and log correctly under the same tag.

Common currently exposes `LogTag` ("CS_NET_SETTINGS") and `ENTER`/`EXIT` overloads that take an Object. `EXIT` formats it as "[-{0}]" through Tizen.Log.Info under `LogTag`. The Wi-Fi wrapper code probably refers to `LOGTAG` and calls `ENTER()`/`EXIT()` with no arguments. I don't want to rewrite every call site, and I don't want a second tag value, so I'll alias `LOGTAG` to `LogTag` as a const. That keeps both names logging to one tag.

For the parameterless forms I'll use overloads with `[CallerMemberName]`, so the compiler fills in the caller's method name and the trace lines still say something useful. These new overloads take a string. A call like `ENTER("x")` would then bind to the string overload and recurse. To avoid that, each one casts to Object so it forwards to the existing Object overload. This needs System.Runtime.CompilerServices imported. A test should check that a bare `EXIT()` logs the calling method's name, and that an explicit string argument neither recurses nor loses its text.